The message-sending code carries leftover clutter that makes it harder to read. Two lists are built only to be turned into one-element arrays, the platform setting is read and never used, and the send call's return value is stored in a variable that seems to go unread. It should be tidied so it states plainly what it does, while sending exactly as before.

Right now the send path fills two List<string> objects with "2" and "1" and converts each with ToArray(), just to pass single-code arrays as MessageType and DestinationType. It also reads CommonFiles.Properties.Settings.Default.platform into a local, declares dynamic acc on one line and assigns a new CommonFiles.ukMessage.Message() a few lines later, then keeps acc.Send's result in sendResult. The outcome comes back through the ref parameters messagesSent, anyTimeBalance, offPeakBalance, resultText and code, so sendResult is probably unused. I'll confirm that before dropping the assignment.

I'll write the codes as array initializers, create the message object where it is declared, and call Send without saving its return. I'm keeping the named arguments and the dynamic type so the call binds the same way. Sibling files get the same treatment: an unused platform local, a temporary in getPassword, and redundant ToString() calls on xreader.Value. A test should check that Send still gets the same codes, destinations, date and reference, and that the ref outputs still come back.